Running the floor-drain command on a bathroom that has a toilet but no shower should place a 75 mm floor drain 400 mm along the wall the toilet backs onto. Nothing pins that placement yet, so it could silently regress.

The existing tests in this class run commands through `AddIn.Host.Run` against a JSON model and check what was added. The floor-drain command, `CreateFloorDrainCmd`, probably already handles the case of a room with no shower, but that branch is not covered. I'll use the `p5-cleanout.json` model with room "301". That room has a toilet whose drain sits at (700, 400) against the south wall. The expected drain is offset 400 mm along that wall, which puts it at (1100, 400, 0). I still need to confirm in the command code that the offset goes in +X and not −X, and that the wall choice comes from the toilet's back side.

The test should require a succeeded result and exactly one added `FamilyInstance`. It should check the name 地漏 and the position, which it reads in millimetres through the `Mm` helper this class probably already has. It should also check the 出口直径 parameter. That value is stored in feet, so I convert it with 304.8 and round it before comparing against 75. No production code needs to change for this.